The form-driving test helper exposes a public, settable answer for message boxes, although the tests only ever need the "Yes" path. That leaves shared mutable state that a test could change and leak into later steps. The helper should always answer "Yes", and the comment on its count helper should plainly describe a module at factory gain and offset.

Today FormDriver has a public Answer field that starts as "Yes". When a message box appears, the timer handler records its text into Messages, then clicks the button whose text, with "&" removed, matches Answer, or the first button if none matches. Since Answer can be reassigned, any test can quietly change how every later dialog is answered. I want that choice fixed inside the handler, so I will compare against the literal "Yes" and delete the field. Before removing it, I still need to check that no test assigns Answer.

The first-button fallback stays, so dialogs without a Yes button are still dismissed. I am also rewording the summary on Count to say what a module at factory gain and offset returns for an input, its count and volts. The calculation itself does not change. The related tests are being adjusted in the same pass. The save-failure test picks slot 0 and asserts on the last message rather than a fixed index. Scanned now takes its target as a parameter. Those tests should pin down that dialogs are still answered and that their text is still captured.